Evaluating an expression that uses the Contains or DoesntContain operator throws when its comparison value (CompareTo) is null. Instead, evaluation should give a sensible answer: a null comparison value counts as not contained in any value. Contains should return false and DoesntContain should return true.

The evaluation switch handles Contains with firstVal.IndexOf(secondVal) != -1 and DoesntContain with IndexOf(...) == -1. When secondVal, the CompareTo value, is null, IndexOf throws, and the existing comment already says so. Equals and NotEquals compare with == and !=, so they tolerate null. Only the two substring operators break. I don't want evaluation to throw just because a comparison value was left unset. Instead I'll treat a null comparison value as not contained: Contains checks secondVal != null first, and DoesntContain short-circuits with secondVal == null. I'll also update the comment to state the new meaning.

I could coerce null to an empty string, but every string contains the empty string, which would make Contains true. That gets the meaning backwards. A null firstVal would still throw. How firstVal gets its value still needs a look. A test should check that Contains gives false and DoesntContain gives true for a null CompareTo, and that ordinary substring matches behave as before.